The catch blocks in this form name their exception variable ex2, even though no ex or ex1 sits in the same scope. The numbered name makes the handlers look related to some other variable and is harder to read. The handlers should use the plain name ex, matching other forms, with no change in behaviour.

In three handlers here, each catch binds the exception as ex2, passes it to ProjectData.SetProjectError, calls the Show extension on it with an empty string, and then calls ProjectData.ClearProjectError. The numeric suffix carries no meaning. Each catch is its own scope, so the plain name ex cannot clash with anything. I rename the variable in all three places and leave the calls and their order exactly as they are. I am not folding the repeated set/show/clear sequence into a shared helper. That would be a separate refactor and goes beyond a naming cleanup.

Other forms get the same treatment, including a catch that names its variable but never uses it. There the name is simply dropped. These renames change nothing at runtime, so no new test is needed beyond confirming the project still builds. I also want the error display in these three handlers to behave as it does now.